The user object's default-connector setting is exposed under an unclear property name, DefaultFenvaLixor. It should be renamed to DefaultTFConnector so the name says what it holds. The stored value must still load from the existing DefaultFenvaLixor database column, without changing the schema.

When the user record loads in basMain, each field from the drGetUser data row is copied into a like-named property through Nz. One of these, DefaultFenvaLixor, has a name that is unclear and says nothing of its purpose. I am renaming the property on the user object to DefaultTFConnector. The column name passed to drGetUser stays "DefaultFenvaLixor", because changing it would mean a schema migration and would break any saved rows. Wrapping the value in Nz still turns a null into the same default as before, so a missing value behaves as it does now.

Other code is probably affected. The property in the class that defines it must be renamed to match, and every place that reads or writes DefaultFenvaLixor on the user object needs a search and update. The save path that writes the column back should still target "DefaultFenvaLixor". A test should load a user whose column holds a value and check that DefaultTFConnector returns it, and that a null gives the Nz default.